Calls to OpenMessageBox name the button-colour argument in many different ways: continueColor, btnOkColor, buttonsColor, colorButton, pressColor and others. Some calls also pass flags such as isClientDialog or centerTitle. Every call site should use one consistent signature, so confirmation dialogs keep their red buttons and the code stays readable.

The "remove all" confirmation in this mail form calls AppViewModel.Dialogs.OpenMessageBox with Yes|No buttons and isClientDialog: true. It passes a callback that removes the selected dialogs, and it asks for a red button through continueColor. Other call sites across the project use their own names for the same colour parameter: btnOkColor, dialogButtonColor, buttonColors, colorButton, buttonsColor, pressColor. A few also use dialogResult: and centerTitle:. The OpenMessageBox signature is being settled on a single buttonColor parameter, so every variant name has to go. isClientDialog also drops out of the named arguments, though positional booleans like the `true` in other calls stay.

I will rename each colour argument to buttonColor and drop the flags that no longer exist, rather than adding alias overloads that would keep the mess alive. In this file that means removing isClientDialog: true and changing continueColor to buttonColor. The callback logic stays the same. The remaining callers still need checking so the whole thing compiles. A test should check that this confirmation still shows Yes/No with a red button and still removes the selected dialogs on Yes.